Archers and swordsmen built for levels 1 and 2 take one more arrow hit to kill than they should, which makes them tougher than spearmen by the wrong margin. Enemies should have the right blood for their kind so the kill and payout behaviour can be tested.

When the level loop builds each enemy from its "Prefabs/<kind>Level<level>" prefab, it sets EnemyGetHit.Blood to the level plus a bonus per kind. Today spearmen get 1, archers 2 and swordsmen 3, so every kind is a step tougher than the last. The intended rule is different: spearmen and archers share the same base, and only swordsmen get one extra. So archers should drop to level + 1 and swordsmen to level + 2, while spearmen stay at level + 1.

Since only swordsmen differ, I can test for "Sword" alone and give every other kind the common value. That is simpler than keeping a three-way chain where two branches return the same number. Sizes, components and the movement script for non-archers stay as they are. A test should kill one enemy of each kind at level 1 and at level 2 and check how many hits each takes: level + 1 for spear and archer, level + 2 for sword. It should also check that no driver errors are left at the end.